In Element2D, the private backing fields behind the public clickTime and wasClicked properties have cryptic abbreviated names, `_ct` and `_wc`. That makes the click-handling code hard to read and maintain. They should have descriptive names, and behaviour should stay exactly the same.

Element2D stores the time of the last mouse-down inside its rect in `_ct` and a hit flag in `_wc`. The public properties clickTime and wasClicked expose them read-only. In the click handler, a mouse position inside rect sets `_wc` true and `_ct` to Time.realtimeSinceStartup. A position outside only clears `_wc` and leaves the time untouched, as the doc comment on clickTime describes. The two-letter names force a reader to go to the properties to learn what they mean. I'm renaming them to `_clickTime` and `_wasClicked` so they mirror their properties.

Renaming the properties themselves would be wrong. Other code probably reads clickTime and wasClicked, and those names are already clear. The fields are private, so only this class is affected. The rename must be applied in every place the fields are read or written, including the else branch. A test should confirm that a click outside rect clears wasClicked but keeps clickTime unchanged.